Cut and paste in the Gantt view does not move a task. After cutting a task, selecting another row and pasting, the pasted copy appears, but the original is not the task that gets removed. Whatever is selected at paste time is deleted instead, so the wrong task can disappear. Cutting a task and pasting it elsewhere should leave it at the new position, with the other tasks untouched.

Today Cut() calls Copy() and sets deleteafterpaste. The paste path then calls Paste() and, if that flag is set, calls DeleteTask(). DeleteTask() works on whatever is selected at that moment, which is the paste target and not the cut source. Shift/Ctrl+Delete has its own copy of this Copy-plus-flag logic, so it has the same fault. The root cause is that nothing records which tasks were cut. Row position or ID cannot serve for that, because pasting inserts rows and shifts the IDs. So during Cut I capture the EUIDs of the selected cells, read from the EUID column through GetCellPosition, skipping null values. After the paste I delete every task whose EUID is in that list, passing false to DeleteTask(id, false), and then call RecalculateTasks once at the end.

I am assuming the pasted copies get new EUIDs. That still needs a check, because if they keep the old ones, this deletes both the original and the copy. The Delete-key path should call Cut() so that both routes capture the EUIDs. A test should cut the first of three tasks, paste it at the third, and assert that the order becomes Build, Design, Test. The test should also answer yes to any confirmation box that appears.